The login UI test only covers a correct PIN. Nothing checks what happens when the server rejects an unknown PIN. The user should see a "Wrong password" alert, stay on the main screen after dismissing it, and be able to enter a PIN again.

Today the test gets past the setup screen by tapping NEXTBUTTON and waits for MAIN_SCREEN. It then enters 1, 2, 3, 4 and taps btnlogin. The rejected-credential path is never exercised. If the alert stopped appearing, or the pad kept the old digits, the test would not notice. I want to enter a PIN the server probably does not know, four taps of btp9, before the valid one, and tap btnlogin.

The wait has to exclude ProgressDialog. The login progress dialog is likely also an AlertDialog, so checking only for AlertDialog could match it too early. Once the real alert is up, I assert that the screen text contains "Wrong password", press the positive button, and check that Device.Top is still MAIN_SCREEN. The valid-PIN sequence that follows then shows whether the pad was really cleared. If digits were left over, that second login would fail.